The script engine's atomic values can hold doubles and floats, but the interpreter cannot make fresh double or float results the way it makes int results. Script arithmetic and comparisons on double and float operands need to produce properly typed results, not only int or long ones.

EcsAtomicValue already has a DOUBLE and a FLOAT atomic type, plus m_doubleValue and m_floatValue fields. Its internal static factories cover int and probably long, but not these two types. The operator code in the interpreter is getting a double path that reads getDoubleValue and computes on doubles. That path needs a way to wrap its result the same way the int path uses createInt and the long path uses createLong. Without a double factory, that result has nowhere correctly typed to go.

I'm adding createDouble and createFloat next to createInt, following the same pattern. Each builds the value with the matching EcsAtomicType and sets only the matching field. I considered the mutable store and its new setters, but those are for assigning into variables and they enforce the type. Plain results should stay immutable factory values. A test should check that createDouble(x) reports DOUBLE and returns x from getDoubleValue. The same check applies to floats with createFloat, FLOAT and getFloatValue.